The XML built for dry calorific sample results writes its CreatedOn and LastUpdatedOn timestamps using whatever culture the current thread has. On a server or user session with a different regional setting, the same record can serialise with a different year, time separator or AM/PM text. The output should be identical on every machine, so anything reading or comparing these dates gets a stable text form.

Right now, when CreatedOn or LastUpdatedOn has a value, the dry calorific result serialiser calls ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current thread culture applies. Even a 24-hour custom pattern depends on culture. In .NET the ":" in a custom pattern is the culture's time separator, not a literal colon, and "yyyy" is taken from the culture's calendar. A machine whose default calendar is not Gregorian could therefore write a different year number for the same instant. The other serialisers in this namespace use the 12-hour "hh:mm:ss tt" pattern, where the AM/PM designator also comes from the culture. I am fixing them all together so the whole layer behaves the same way.

I am passing CultureInfo.InvariantCulture on each call and adding the System.Globalization using. I am not forcing the thread culture, because that would also change UI formatting elsewhere. I am also not switching to a round-trip or XmlConvert format, because that would change the text that consumers already parse. Each pattern stays exactly as it is, and only the culture is pinned. The null branches still write empty elements and are left alone. Other ToString calls that take a date or number pattern across the project probably need the same check. A test should set a culture with a non-Gregorian default calendar or a different time separator and assert that 14:05:09 on 3 March 2021 still comes out as "2021-03-03 14:05:09" here.